The helper that resolves a view path for the current theme works, but it reads badly. Its local variables use underscore-prefixed field-style names (_staticCacheManager, _nopFileProvider) and one is lowercase "cachekey". It fully qualifies INopFileProvider inline, and it stores the cached result in a temporary only to return it. Please tidy this so it follows the usual naming conventions and reads cleanly. Path resolution, lookup order and caching must stay exactly as they are today.

The method gets the working theme name and resolves IStaticCacheManager. It builds a cache key from THEMES_PATH_CacheKey, the theme name and the file. Inside the cache factory it probes four locations in order and returns the first that exists, or the last as a fallback: the theme's Views folder, then the root Views folder, then the plugin's theme Views folder, then the plugin Views folder. The logic is fine. The problem is style. Locals are named like private fields, "cachekey" breaks camel case, the interface is written as Nop.Core.Infrastructure.INopFileProvider in full, and the awaited GetAsync result sits in "result" just to be returned.

I'll rename the locals to staticCacheManager, cacheKey and fileProvider, and return the awaited GetAsync call directly. To shorten INopFileProvider, the file needs a using for Nop.Core.Infrastructure. EngineContext is already used without qualification, so that namespace is probably imported already, but I should check the usings before compiling. I'm keeping the await rather than returning the Task directly, because GetWorkingThemeNameAsync is awaited earlier, so the method has to stay async. The probe order, the string concatenations and the cache key arguments stay untouched, so behaviour is identical. Existing tests that resolve a path with and without a theme-specific override should still pass unchanged. If any test exists, it should pin down that the four-step fallback order still holds.